When the strategy-card bonus buff is applied, it always looks up the player's hand cards, even when the buff message has no player or that player has no card area. That can throw when the buff is added. Applying the buff should quietly do nothing in those cases, the same way removing it already behaves.

In BuffMagicDouble.OnAdd, after the base call and the log line, I index straight into Singleton<ProxyRoom>.Instance.AllBattleCardAreasInfos with (uint)_msg.player_id. Then I walk the HandArea cards and call SetMagicDoubleEnable on each. The existing comment admits that this lookup lacks the guards OnRemove uses. So a player_id of 0, or an id missing from the dictionary, probably raises a key-not-found error instead of skipping. OnRemove already handles both cases, so it makes sense to bring the same two checks into OnAdd: return early when player_id is 0, and return early when the dictionary lacks the key. I prefer this over TryGetValue or a shared helper because it matches OnRemove exactly and keeps the two paths easy to compare. I also reword the comment to say the guards now match.

Only cards in hand when the buff is added get marked, and that stays the same. A test should add the buff with player_id 0 and with an unknown id, and expect no exception and no cards changed. A valid id should still enable the flag on every hand card.